Three test classes each keep their own private helper for writing signed manifest files, and the copies have drifted apart. The one in this test class signs with the framework's default digest, signature and canonicalization methods. The other two set SHA-256 digests, RSA-SHA256 signatures and exclusive canonicalization, like the product's own signed manifests. Only this copy normalizes the path before creating the directory. I want a single shared way for every test to write a signed manifest in the product's format. That way the tests exercise the same kind of file and cannot drift apart again.

Today this test class has a static WriteSigned that loads "torritix-signer.pfx" through XmlHelperCertFixture.Load. It wraps the parsed content in a DataObject with Id "WindowsManifest" and adds a reference to "#WindowsManifest". It attaches the certificate in KeyInfo, computes the signature and writes the XML. It never sets DigestMethod on the reference, nor SignatureMethod or CanonicalizationMethod on SignedInfo, so whatever SignedXml defaults to is what lands on disk. It does pass the path through Utils.UnifyFileFullName before creating the parent directory. Two other test classes carry near-identical private copies that do set SHA-256, RSA-SHA256 and exclusive C14N, but they call Path.GetDirectoryName on the raw path. One of those copies also takes an optional pfx name.

The root problem is duplication. Three copies of the signing recipe have drifted. The doc comment on one of them says it writes "the product's signed manifest", so this class's copy is probably the odd one out. Its tests may pass only because the verifier currently accepts the default algorithms, and that is not what the product's real manifests look like. Any test here that is meant to reflect real files, such as the backend OS range, locale list and property override checks, should sign them the same way.

I could bring this copy up to date and leave the other two, but that keeps three places to edit the next time the format shifts. XmlHelperCertFixture already owns certificate loading and the trusted-root setup, so it is the natural home for the helper. I'll make WriteSigned a public static there, keep the optional pfx parameter so callers can sign with a different certificate, and combine the best of the copies. That means SHA-256 digest, RSA-SHA256 signature and exclusive canonicalization from the two newer copies, plus the UnifyFileFullName directory handling from this one. Then each class drops its private helper and calls XmlHelperCertFixture.WriteSigned.

A few edge cases matter. One test here passes a path under the _dir + "\\SARemediation\\DownloadFiles\\" base directory, built with backslashes, and cross-platform runs are a concern; one test builds target paths with Path.DirectorySeparatorChar. So keeping UnifyFileFullName in the shared version matters. Without it, Directory.CreateDirectory could get a path that isn't normalized for the platform. For the other two classes this is a small change in behaviour, but it should be harmless for paths already built with Path.Combine. The output file itself is still written to the path as given. The test that tampers with a signed file by replacing "1903" with "2004" still relies on the verifier rejecting altered content. That should hold under SHA-256 just as before.

Beyond this class, the fixture gains the method and the other two test classes replace their calls. The fixture needs the System.Security.Cryptography.Xml and System.Xml usings, and probably already has some of them, so that still needs a look. Once the helper moves out, this class may no longer need some of its imports, which is worth checking so the build has no stray warnings.

No new test is needed for the helper itself. The existing tests are the check: manifest update checks, override parsing, OS range verification, locale parsing and the SOS copy scenario should all still pass with manifests signed in the product's algorithms. If any of them fails after the switch, that points to a real gap between what these tests assumed and what the product verifies, and I would look into it rather than paper over it.